For the OT053_LS_UART_HS001_V10 protocol, the voltage and temperature threshold rows show base titles and base write checks. The device's replies mean something else in those positions. 0xD3 and 0xD5 are charge and discharge overcurrent, and 0xD7 is voltage difference. 0xE1 is environment high temperature, and 0xE7 is environment low temperature and heating. The rows should show what each value actually is and check it in the right direction, so users don't mislabel thresholds or have correct writes rejected.

Today this protocol overrides only GenSettingPack. GenFormConfig1 and GenFormConfig2 therefore fall back to the base rows. The code's own names for the reply fields disagree with the base in several places. For voltage: 0xD1 is CellOverVol, 0xD3 is ChargeOverCurr, 0xD5 is DisChargeOverCurr and 0xD7 is VolDiff. For temperature: 0xDD carries ChargeHighTemp then ChargeLowTemp, 0xDF carries DisChargeHighTemp then DisChargeLowTemp, 0xE1 is EnvHighTemp, and 0xE7 is EnvLowTemp plus HeatingTemp. I'll override both methods using the shared helpers in CommunicationLink that the sibling HS001 protocols (OT025, OT051, HS001_PC_232_BP_UN_DATA_V36) are getting, rather than building rows by hand. That way the CheckLink pairing stays identical across protocols.

The voltage rows are all over-limit checks (low = false), since overvoltage, overcurrent and voltage difference all protect above their recovery value. The temperature rows use ChargeDischargeTemperatureRows with highFirst true. After those come EnvHigh (false), Heating (true) and EnvLow (true). The reply doesn't say which direction heating goes, so I mark it true to match the base check at that position. Order matters because row indices map to reply positions. A test should pin down the titles and CheckMethod at each index, and the CheckLink pairs 0–2, 1–3 and 5–6.